Several local variables in the DMP GUI forms have names that mislead anyone reading or debugging them. A full file path is called a title. The desktop form being built and returned is called an owner form. Confirmation prompts use a misspelled "tile2" and a "2" suffix with no first counterpart. A flag that records whether any serial port failed to parse is called "bRet". These names slow down maintenance and invite mistakes when the code is edited. Rename them so each name says what the variable holds, with no change at all to runtime behaviour.

Reading these handlers, the variable names point the wrong way. In the file-selection routine, `strTitle` holds `openFileDialog1.FileName`, which is a full path, not a title. The code finds the last `DirectorySeparatorChar` in it and splits it into `filename` and `dirname`. Calling that string a title makes the split look odd when it is simply path handling. I'll call it `filePath`.

The desktop-form routine has a worse case. `ownerForm` receives whatever `getOpenedDeskopForm` returns for the device ID. If that is null, it is filled through the `out` parameter of `DmpGuiUtil.InitAppMainFormByDLL`, given an icon, wallpaper and title from config, and added to `mOpenedFormList`. Otherwise it is cast to `InterfaceDvsDesktopForm` to receive the device agent. Finally it is returned. It is never used as the owner of anything. In WinForms "owner" has a specific meaning, so the name actively misleads. `desktopForm` matches both the lookup function and the interface it is cast to.

Three handlers repeat the same confirmation pattern: the upload disk-space warning, the firmware reboot warning, and the hostname change. Each uses `msg2`, `tile2`, `buttons2` and `result2`. "tile" is a typo for "title", and the "2" suffix suggests an earlier prompt that these blocks don't have. I'll use `message`, `caption`, `buttons` and `result`. `caption` and `buttons` follow the parameter names of `MessageBox.Show` itself, so the call reads naturally. I considered pulling the repeated block into a shared helper, since the code clearly invites it. But the hostname case does more on "No": it restores `row.Cells["dicolHostname"]` to `mOldHostName` before returning. I also want this to stay a pure rename that is easy to review. Extracting a helper can come later.

The serial-port tab has the same kind of problem. `bRet` is set to true whenever `ParseSeriInfoAndDisplay` returns false, and it gates a single `MessageBox` after the loop. It looks like a return value, but it is really an "any port failed" flag. `anyFailed` says exactly that, and it fits the existing comment that the error appears once per load.

The main risk is name collisions. C# rejects a local that reuses a name already declared in an enclosing or nested scope of the same method. `message`, `result` and `buttons` are common names. So in each of the three handlers I need to check that no other local or catch variable already uses them, especially in blocks further down after the early return. The same check applies to `filePath` and `desktopForm`. The compiler will flag any clash, so a clean build settles it. I also need to catch every later use in each method. In the upload and firmware handlers, anything after the prompt that reads `result2` would otherwise break the build, and a missed use could silently bind to another variable. The `out desktopForm` argument must be renamed along with its declaration.

Behaviour should not change at all, and any test should confirm exactly that. Picking a file still yields the same filename and directory split. An existing desktop form is reused and gets the agent, while a new one gets config-driven icon, wallpaper and title and is tracked in `mOpenedFormList`. Answering No to each prompt still returns early, and the hostname cell still reverts. One failed serial port, or several, still produces exactly one error box.